The integration tests check that a wall switch stores the Evening scene on its button, and that the scenario screen reads it back. They do not check two things. First, that a physical press on that button actually runs the scene on the other devices. Second, that opening button-scene settings for a curtain motor shows the "device not supported" error rather than an empty editor. Both behaviours need coverage so regressions are caught.

The existing test goes straight from confirming the scene was written ("button 1 on scene item 2") and that ivMessage shows the check-to-cross animation to the read-back. Nothing simulates the wall press. I want to press button 1 through fixture.Devices.Event(light, "press=1"). I then assert that the dimmer's "channel 1 → 40" command and a curtain command were printed, and that the light's own channel ends at 100. A press probably toggles the output. So if channel 0 is already above 0, I press once first to turn it off, then take the Printed mark and press again. That way the final state is deterministically on. The mark is taken just before the counted press, so the preliminary press cannot satisfy the Said checks. Making this pass may need the fake device layer to dispatch stored scene items on a press. That still needs a look.

For the curtain, I add a separate fact, E3_ACurtainMotorHasNoButtonScenes. It signs in and starts DeviceSceneSettingActivity with the curtain's DeviceUID. It waits until llError is shown and tvError equals Resource.String.DeviceNotSupport. It also asserts that ll_switchScene has no children, so no button rows leak in. The activity probably needs to detect a device without buttons and take the error path.